The chart data API endpoint returns a chart's data to any logged-in user, even one without permission on that chart. It also fails when a caller leaves out filters. A nearby endpoint labels its plain-text output as HTML. Each of these should behave correctly.

Right now `getDataApi` takes the route info, loads the chart through `BLL.Process.ChartInfo.GetChartInfo(model.chart)` and goes straight into `exportImpl`. It never asks whether the user may see that chart, and other actions in these controllers do gate on `Permissions`. I'll call `Permissions.HasPermissionForActionWithException` with the chart id, `User.Identity.Name` and the route info before anything is loaded, so a refusal stops the request early and is logged against the route.

The filter mapping calls `model.filters.Select` directly, so a request without filters throws a null reference. I'll make it `model.filters?.Select`. I still need to check that `exportImpl` accepts a null filter list. Separately, the method that builds a `StringBuilder` response sends it as "text/html", but the content is plain text, so it should be "text/plain".

Tests should cover three things:
- a user without rights on the chart gets an error from `getDataApi`;
- a call with no filters still succeeds;
- the existing filtered call keeps returning the same rows.